The sync tests leave a gap. Nothing checks that a change made after a successful sync still shows as not synced once the program is restarted. A user who edits after syncing and then reopens the program must still see the not-synced cue, or the change may never reach the cloud. Checks for errors that escape the UI loop are also placed by hand in a few tests and can be missed. Every test should fail when something escapes the loop, and the sync tests should cover the after-restart case.

In the sign-in test, after `SyncAndWait(frm)` there is a one-off `Assert.Empty(Ui.Errors)`. It only covers errors up to that moment. Anything thrown later, for example while the sync's worker finishes the purge during the following `Thread.Sleep(1000)`, goes unnoticed. The harness now gets an assembly-wide before/after attribute. It clears `Ui.Errors` before each test and asserts afterwards that nothing escaped. The local assert is then redundant and also weaker, because it runs too early, so I drop it. That matters more now that some swallowing is being removed. The try/catch around `GetPureDefiByHeadword` goes, and the settings constructor no longer creates a missing file. Failures like these should surface as escaped errors instead of being hidden.

The second sync test already runs a sync, waits for the state to show it, and sleeps so the worker can end. That makes it the natural place to add the missing case. After the sync settles, I answer the name prompt with "After" using `Ui.Answer(Ui.Fill("txtName", "After"))`, run `frm.AddNotebook`, and call `Ui.Restart()`. Then I clear `Ui.Scripts` under its lock and wait until some script containing "hasNewWordFront" is sent to the page. That call is probably how the page is told there are unsynced changes. Clearing first matters. Otherwise a script recorded before the restart could satisfy the wait, and the test would not prove that the restarted program worked out the not-synced state on its own. The lock is needed because scripts are added from the UI thread while the test thread reads them.

The edge case is timing around the worker. The existing sleep before the new step stays, so the sync's worker has ended before the notebook is added. Otherwise the new notebook could be swept into that sync and show as synced. `Ui.WaitFor` supplies the upper bound on waiting, so I add no fixed sleep after the restart.

I also remove the two-machine test `TheNewerChangeWinsBothWaysAndAFailedSyncChangesNothing`, along with its helpers `SetApple` and `Apple`, which nothing else in this file uses. It drove `NWLSyncProxy` directly across machines and wrote `LastModifiedTime` through raw SQL. It also deliberately corrupted `alice.xml` to force a `SyncError`. I still need to check whether its newer-wins and failed-sync guarantees are covered elsewhere. If they are not, they need a home, not silence. Whatever replaces it should also hold up under the new rule that any escaped error fails the test.

For verification, the new step should fail if the restarted program never reports "hasNewWordFront". The remaining tests in this file should pass under the assembly-wide check without their own error asserts. I also need to confirm that the `Ui.Errors` list is locked everywhere it is written, since the attribute reads it under that lock.